The COM wrapper classes in WelleLia and InteropSPELWrappers implement the Valnovex.BELTEVIK interfaces explicitly, and their extern property accessors carry no implementation attribute. Every other extern member in these classes, such as the Dispose implementations, is marked as an internal call. The bare accessors draw compiler warnings about extern members with no attributes, and they risk failing when the runtime loads the type or calls through the interface. All explicit interface properties on these wrappers should be marked the same way as the other extern members, so that they build cleanly and resolve through the interop layer.

In the ISPFilter wrapper, the methods follow one pattern. The explicit ISPFilterNET.Dispose is declared extern and carries [MethodImpl(MethodImplOptions.InternalCall)]. The explicit ISPFilter properties under it (Changed, ChildFilters, Conjunctive, Cursor, Deleted, Description, FilterType, Index, ItemType, Name, Relinked, UniqueID and Usage) are also extern, but their get and set accessors carry no attribute at all. So the class is half annotated: the runtime is told how to bind the methods, and told nothing about the property accessors.

That mismatch is the problem. An extern accessor with no DllImport or MethodImpl attribute gets warning CS0626 from the C# compiler. It also produces a method with no body and no implementation flag. The runtime probably rejects that when the type loads, or when the interface slot is first called. Either way the properties do not behave like the methods next to them. Other wrappers have the same gap: ISPAttribution, ISPItem, ISPItemType and ISPAttribute all declare explicit extern properties with bare accessors. I want to fix them all in one pass, so the whole interop layer follows a single rule and no wrapper keeps the old form.

The attribute has to go on each accessor, not on the property declaration. MethodImplAttribute targets methods and constructors, not properties, so the compiler would refuse it on the property. That is why each get and each set gets its own [MethodImpl(MethodImplOptions.InternalCall)]. It makes the lines long, but it is the only place the attribute is valid. I also considered turning these into ordinary public virtual extern get_/set_ methods, the way some wrappers already expose get_InheritsFrom and set_Index. But that changes the members' shape and visibility. Explicit interface implementation of the Valnovex.BELTEVIK interfaces is what consumers go through, so the properties stay as they are and only gain the attribute.

I have to keep the accessor set of each property exactly as it is. Read-only properties must not gain a setter: ISPFilter.Changed and ISPFilter.Cursor, ISPItem.Attributes, ISPAttribute.SIValue, and ISPItemType's Attributions, DBUniqueID, ID, NamedAttributions and SourceTable. Adding one would no longer match the interface contract. The properties that have both accessors get the attribute on both. Some existing declarations are written tightly as get;set; or get;}. I normalize the spacing while I am in there, since that does not change meaning. In the ISPAttribute wrapper, the property just above the bare ones uses a param-targeted MarshalAs on its setter. That one is already handled differently, and I leave it alone.

Further wrappers in the project probably have the same bare extern accessors. I will search for extern properties under explicit interface names and look at each hit, including files I am not otherwise touching. That way the compiler warning disappears everywhere, not just in the six classes I know about. I should also check whether warnings are treated as errors in any of these projects. If so, the remaining CS0626 hits are currently masked or suppressed, and the suppression could come out afterwards.

For testing, the first thing to pin down is a clean build with no CS0626 warnings from these assemblies. Beyond that, a small test should load each wrapper type and reflect over its explicit interface property accessors. It should assert that each accessor's implementation flags include InternalCall. It should also assert that the set of accessors per property matches the interface, so that read-only properties are still read-only. Where a live COM instance is available, reading a simple property such as ISPFilter.Name or ISPItemType.Name through the interface would confirm that the accessor binds and does not throw when the type loads.